The local variable in this control's instance setup is called obj2, which says nothing about what it holds: the ObjectInstance for a natural person's spouse. Give it a name that states its role so readers don't have to trace the code to understand it. Behaviour must stay exactly the same.

When inst is not null, the method declares obj2 as null. It then checks whether inst is a NatuerlichePerson. If it is not, VisibleZuordnung becomes false. If it is, VisibleZuordnung becomes true, and when Daten.Eigenschaft.Ehegatte is set, obj2 gets an ObjectInstance for the spouse with the same propName. Finally obj2 goes into the ObjectInstance built for inst. The name obj2 hides that this is the spouse's instance, or null for non-persons and persons without a spouse. Naming it ehegatteInstance follows the domain term already used in the property path. The same cleanup of numbered names like obj2, num and list2 probably applies to sibling files too.

I am only renaming, because the logic is correct. Pulling the spouse lookup into a helper would be more change than this needs. The variable is local, so nothing outside the method is affected. Behaviour stays the same: the third constructor argument is still null unless a spouse exists. A test should confirm that for a person with an Ehegatte, the spouse instance is still passed through, and that VisibleZuordnung still follows the person check.